The row-filling code in the DniSpecjalne grid, and in other generated grids, reads each record field into a throwaway local before passing it to the editor. This adds clutter and inconsistent naming. The editors should take the values directly, with identical behaviour.

When a row initializes, the DniSpecjalne row code reads Table.tableDniSpecjalne.Data into a DateTime local and RodzajDnia into a string local. It then hands each local to SetValueIfDifferent or SetTextIfDifferent. The locals are used exactly once and carry no conversion. Other grids follow the same pattern but name their locals differently (strX, dtX, newValueN, XTemp), which makes the code noisier to read and compare. Passing the property expression straight into the setter keeps the evaluation order and the value the same. The ReadOnly assignments and the final Visible = true stay where they are.

The one case needing care is where a local holds a cast, as with (decimal) on NrEwid and LpCzR in the import grid. The cast has to move inline so the overload and the value don't change. Nested reads like Operator.Operator still throw on a null part exactly as before; that is not mine to alter here. Tests should confirm that the editors show the same values after DataInitialize, and that they stay editable only outside select mode.